Requests of the form api/{controller}/{action} never reach the action-based route. The default route matches them first and treats the action name as an id. Action-style URLs should work alongside the plain id-style ones, so that named controller actions can be called.

In Application_Start, two Web API routes are registered in order: "DefaultApi" with the template api/{controller}/{id}, where id is optional, and then "ActionApi" with api/{controller}/{action}/{id}. Because DefaultApi comes first and puts no constraint on id, a URL like api/items/search matches it with id set to "search", and ActionApi is never tried. The fix is to stop DefaultApi from accepting non-numeric segments. Then such URLs fall through to ActionApi. Adding a constraint on id of \d* does this, and the * keeps the empty or absent id case working, so api/items still hits DefaultApi.

I could instead swap the route order. But then ActionApi would grab api/items/5 and treat "5" as an action, which breaks the id routes. The constraint is narrower.

One edge case: any controller that uses non-numeric ids on DefaultApi will probably stop matching, so those need a look. Tests should pin down three URLs: api/x routes to the default route, api/x/5 routes to the default route with id 5, and api/x/name routes to the action route.